The value-conversion helpers in the local file service use cryptic pattern and out-variable names such as `den`, `dtt`, `bb` and `num`. A reader has to stop and work out what each one holds. `den` even suggests "denominator" rather than "decimal". Rename these locals to descriptive names so the parsing code is easier to read and review. Conversion behaviour must stay exactly as it is.

The first method checks a value's runtime type and returns a double for int, long and decimal, a bool for bool, and otherwise works on the string form. That string can become a DateTime when it is 6 to 25 characters long and contains '/', '-' or ':', or a bool when bool.TryParse accepts it. Otherwise the string comes back unchanged. A second method tries double.TryParse with NumberStyles.Any and the invariant culture when the first character is a digit, sign or '.', and then tries a date. The logic is fine. The trouble is the local names: `den` for a decimal, `dtt` and `bb` for parsed values, and `num`. They carry no meaning, and `den` actively misleads.

I am renaming them to `dec`, `parsedDateTime`, `parsedBool` and `number`. Each is scoped to the block that encloses its if statement, so nothing outside those methods changes. I need to check that the new names don't collide with other locals in the same methods. `dt` already exists a few lines below `number` in the second method, which is why I am not reusing that name. I am leaving `dt` and the other short type-pattern names like `b`, `i32` and `i64` alone, because their meaning is clear from the type beside them. Since this is purely a rename, existing conversion tests should pass as they are. No new test is needed beyond confirming the build and the current suite.